A new player who opens the shop's gacha tab, picks a premium series and taps a pay button, with marbles or with a ticket, should see the gacha's own confirmation and error dialogs on top of the shop and the series' item list. Those two screens should stay open underneath until the gacha itself closes them. Today this flow does not play through cleanly from the start. The fortune teller's prize list also has no list item to show its prizes, so that screen cannot fill. Both need to work for the start to be playable.

The builder sets up the premium gacha's series list, its point badge and the gacha menu page. It does not touch the `forceClose` field, either on the script it configures there (the one that also receives `gachaMenuPrefab`) or on the `LSPremiumGachaItemListDialog` prefab. Left at its default, the shop and the item list probably get closed as soon as the gacha opens a dialog. The flow I want to support runs from the menu roll to the shop, through the first series' item list, to the marble button and the Ok of the overlap dialog, then Cancel and the ticket button. The last step needs the item list to still exist, because its ticket button is tapped after a dialog. So I set `forceClose` to false on both, and add a comment saying the gacha closes them itself when it is done.

Separately, the fortune teller's prize list needs a `UI/ListViewItem/LSGachaPrizesListViewItem` resource. I register it next to the other list items and dialogs. Its script holds three icon templates, `bigChildListViewItem`, `normalChildListViewItem` and `specialChildListViewItem`, one for each rarity grid. Each template gets a `quantity` label (`LSUILabel`) and an `itemSprite` (`UISprite`). I make the templates children of `s.Assets`, not of the item, so they are not live in the item itself and are only copied into the grids. The remaining fields are then filled with `s.Fill(script, 2)`, as for the other prefabs here.

Dialogs opening over the current window also depend on layer order. That is probably why the UI layers now get an `order` by their position in the list. The test should drive the whole path through a `StartSession` with the server running. It should assert that `get_gacha_series` was called and that the item list shows "Mushroom House". The marble path should show `Error_MarbleMessage` and the ticket path `Common_GaKoTarinaiyo`. Finally, the player should end with no marbles, hearts or buildings, and no rows in `player_buildings`.